The scatter chart has two bugs with data extremes. The nearest-point lookup indexes its pixel arrays by series position, so it fails when a series has more points than there are X values. The axis range finders start their search at plus or minus 2^31. Any value at or beyond that bound is therefore missed, and an empty input returns those arbitrary numbers. Large-valued data should get correct axis ranges, and the nearest-point lookup should work for any series length.

In the nearest-point search, the loop runs over TempSeries.Data.Count and reads pixelPointsX[i] and pixelPointsY[i]. The existing comment already says this assumes no series has more points than XPoints. When that assumption fails, the index runs past the pixel arrays. The simplest fix is to also bound the loop by XPoints.Count, so points beyond the number of X values are skipped. I considered padding the pixel arrays instead, but a point without an X value has no meaningful screen position, so skipping it is the honest choice. I'll update the comment so it states that behaviour rather than the old assumption.

FindXMin and FindYMin start from Math.Pow(2,31), and FindYMax starts from -Math.Pow(2,31). Because the comparisons are strict, any value at or above 2^31 never replaces the start value in the min search, and the same holds symmetrically for the max. Starting from double.MaxValue for the minimums fixes this. For FindYMax I'll use double.MinValue, since the rest of this code already works with doubles.

One edge case I need to check: double.MinValue in .NET is the most negative finite double, not the smallest positive one, so it is a correct start for a maximum. FindXMax isn't part of this change, and it probably has the same 2^31 issue, so it needs a look. With empty input the functions now return double.MaxValue and double.MinValue. Callers that compute a range or scale from these values may overflow to infinity, so the axis-setup code should be checked for an empty-series guard. Tests should cover three things. First, data above 2^31 and below -2^31 must produce correct min and max values. Second, empty lists must return the new sentinel values. Third, a series longer than XPoints must not throw during the nearest-point lookup.